When I export the report from the session's summary tab, each protocol step I picked should show up once. Today the step results can come out twice: once under the "Results" heading and again for the step's own checked entry. The report should have each chosen step's result section exactly once, for example a single "Abs - Plate 1" section. That keeps exported reports readable and keeps their section count trustworthy.

In the reporting switch over ExportReportType, Summary gives the summary section and Section gives an empty sequence. Every other type, Result included, falls through to the default branch and returns this.Results(item). The summary tab's section tree, built by CreateReportSections from the protocol tree's roots, probably has a Results heading whose type is Result, with one checked entry under it for each step. So the heading puts out the results for its whole scope, and then each step's own entry puts out the same results again. That would duplicate a section such as "Abs - Plate 1".

The fix I want is to treat a Result heading the way a Section heading is already treated, returning nothing for it and leaving each step's entry to produce its own output. I could instead stop building the per-step entries. But then the user could no longer uncheck a step, and the heading would always pull in everything. Letting the heading produce nothing keeps the selection meaningful. I'll add a comment there saying the heading's steps come as entries of their own. I still need to check that no other path depends on Result items producing results through the default branch.

The test goes next to the existing summary tab report tests. It refreshes the application settings and ties the session's only measurement value to the first protocol step through StepID. It then builds a SummaryTreeManager and a ProtocolTreeManager, the latter with a mocked ISessionExecutor, and creates the protocol tree so its roots can feed CreateReportSections, the way SessionViewModel builds it. The test needs usings for the Protocol namespaces. It exports with ExportCommand.ExportSessionXml, reads the Section titles, and asserts that the titles starting with "Abs" are exactly "Abs - Plate 1", once.